Several gallery tests in StoryTests repeat the same boilerplate. Each builds a data folder, runs the game's commands against it, collects what each `show` printed, and wraps all of that in try/finally so the folder is deleted afterwards. That wrapper pushes the assertions one level deeper and makes each test longer than what it checks. I want these tests to say only what they set up and what they expect, with the folder still cleaned up every time. What each test asserts, and its outcome, should stay exactly the same.

Today three of the gallery tests in StoryTests share one shape. The twelfth stage's rune scene, the last stage's missing right-hand way on, and the closed-stage case each get a data folder. Two get it from PassedUpTo, and the closed-stage test edits slot 0 through Game.ReadSlot and Game.WriteSlot first. Each then calls Game.Shows(Game.Run(commands, data)) inside a try block and deletes the folder recursively in a finally. The real content is the command string and the assertions, but both are nested inside a cleanup block that is copied word for word three times.

The duplication exists because the run-and-clean-up step has no single home. Any new gallery test would copy the block again, and a slip such as a forgotten finally or a delete without the recursive flag would leave temp folders behind.

I plan a small private static helper in the test class. It takes the data folder and the command text, returns the string array from Game.Shows(Game.Run(...)), and deletes the folder in its own finally. The call order, setup then run then delete, stays as it is now. Deletion still happens even if Run throws. The only difference is that the assertions now run after the folder is gone. That is fine because they only look at strings already returned, and nothing after the run reads the folder again. I considered making the helper take the stage number and item ids and call PassedUpTo itself. The closed-stage test rules that out, since it changes the save between creating the folder and running. Taking the folder path keeps the helper usable in all three places. A disposable fixture or xUnit class fixture would be heavier than needed for a one-line cleanup.

The edge case is order of evaluation. In the two PassedUpTo tests the folder is made in the helper's argument list, so it exists before the try starts. If PassedUpTo itself fails, there is nothing of ours to delete. That matches the current code, where the folder is also made before the try. In the closed-stage test the ReadSlot/WriteSlot edits stay outside the cleanup. Previously they were also outside the try, so a failure there left the folder behind before and still does. I'm leaving that behaviour alone instead of quietly widening it.

Nothing else in the test file has to change. Other tests that do their own try/finally, or that don't use Game.Shows, I'll look at separately. I'd rather fold them in only where the shape really matches. The accompanying OptionManager cleanup, which pulls the resolution-index fallback into one CurrentResolution method shared by GetResolution and Resolution, has nothing to do with these tests.

For testing, the tests themselves are the check. Every assertion keeps its exact text and index: shows[0] and shows[1] for the rune scene, the Debris1–5 sprite and hidden lines, the Mission12 BGM loop and CG line, and the CGShowPageView and CG13 loop checks for the other two. If they pass unchanged, the refactor kept behaviour. I'll also make sure that no leftover data folders build up in the temp location across runs, so the cleanup still happens for every test.